The plan's action names describe file mechanics rather than what happens to the user's apps, and the install request's named arguments don't match the rest of the codebase. Remote installs from Software Centre also need to ask which apps get installed or updated. The action vocabulary should read in those terms everywhere.

The setup run builds a plan with InstallPlan.Decide for each catalog app. If any action is not Keep, it runs preflight, and the wanted set is the apps marked Download or Rewrite. Those names describe how the files are handled. The Software Centre path has to pick the apps that are installed or updated, and it should read that way. So I'm renaming the enum to None, Install and Update, keeping the same meaning for each: None replaces Keep and still means nothing happens, so it still skips preflight and the start message while run is still called. The wanted filter keeps the same two members under their new names. The comment above the check needs the new wording too.

The request is built with named arguments repair and insideInstaller. I'm moving them to PascalCase Repair and InsideInstaller, which probably means InstallRequest becomes a positional record with property-style parameters. Every other call site that passes those names needs a look. A test should confirm that an all-None plan still skips preflight, and that only Install and Update apps reach the disk space check as wanted.